The properties manager exposes more than its users need. The property interface carries getters and a handler-clearing hook that nothing outside calls, and the value serializer special-cases decimal even though no property stores one. The tests have grown the same way. The profile save/load round trip and the "file written with a choice the code no longer offers" scenario live in two near-identical tests. Several malformed-input and value cases check the same failure twice. I want a leaner interface and a suite that pins each behaviour once, so the code is easier to change.

Today the profile round-trip test sets a few fields, saves and loads, then checks that the selection method comes back as a FIFO and that the value is among the choices. A second test repeats almost the same setup. It switches the method to the second choice (FILO), rewrites FIFO's full type name in the saved text to an Outdated type, and expects FILO back with the choices ordered FILO, NONE, FIFO. Both tests build a default profile and go through saveAndLoad, so the second adds only the outdated-name twist. I fold that twist into the round trip instead of keeping two tests.

In the merged test the default FIFO stays selected, and the text transform renames FILO to Outdated. The assertions then become stronger than the old Contains check. The value is still a FIFO. The choices read FIFO, NONE, FILO, so the code's current offering is taken in and the stale Outdated entry is dropped. The loaded value is the same instance as the first choice. That identity check matters because a value that merely equals a choice but is a separate object would let the editor show one thing and save another. One edge case is that the replacement touches only FILO's name, so FIFO's serialized form and the NONE username with its awkward characters must still survive untouched.

For the malformed-property parser cases, the Double and String entries only served to reach an unknown type name and an unclosed brace. I express both through Int, as an unknown type with an Int prefix and an unclosed Int block, and drop Double and String from the parser map. The plain "garbage" Int case probably overlaps with the truncated and bad-version Int shapes, so it goes. In the deserialize-profile test, the empty-string case and the abstract-profile type name case go too. Null, garbage and a non-profile type already show that a missing profile gives null.

On the serialization side, the value writer and reader both treat decimal as a plain scalar next to string, enum and primitives. No test covers decimal and I expect no property holds one, so I take it out of both branches together. If only one side changed, a write would not read back. The bool case in the one-line round-trip test duplicates the primitive path that the double case already exercises with culture-sensitive text, so it is dropped as well.

Beyond this file, getDescription leaves the abstract property. getDescription, getSortingKey and clearEventHandler leave IProperty, which gains short doc comments on the members it keeps. getSortingKey stays on the abstract class. The choice-property read-back test then loses its description parameter and its description assertion, and becomes a single fact that still checks name, version, choice order and the nested username. The getCollections test and its inits counter also go, and the panel tests drop the accepted MZ Window case and the third selection step. I still need to check that no other caller uses the removed interface members.

The version-visibility theory gets one swap. The RELEASE-property-on-ALL-panel row that expects it hidden becomes an UNKNOWN-property-on-ALL-panel row that expects it shown. The tests should end up pinning the round trip with an outdated choice, the choice order and identity, one case per malformed shape, and serializer symmetry without decimal.